The items-and-packages test class covers combo basics but nothing in the surrounding business layer. Barcode groups (tube types, their combos, printed label fields, blood/tube barcode links), worksheet items and instrument values, Excel import of check items, editing check items and the state updates that follow, worker-department assignments, and stock/consumable links have no tests. A regression in any of these would reach the clinic's lab and registration desks unnoticed. I want tests that exercise each area against the real database, including the "record does not exist" error paths and the import error for an unknown registration.

Today the test class stops after the combo-setting cases. The last test checks that `GetSetedComList` is empty and `err` stays empty. The business facades around lab work, such as `BloodBF`, the `Cx_bar_*` classes, the worksheet `Ins_ws_item*` classes, `imp_tj_check_itemBF`, `Tj_check_itemBF`, `Xm_worker_itemBF`, `G_xmdyhcBF` and `Tc_com_outBF`, are probably exercised only by hand through the UI. Most of them use a `ref string err` convention, so a failure can be silent unless someone checks the string.

I'll add one test per area and reuse the helpers the class already has: `Com`, `Item`, `Unique`, `NewId` and the `Q` query helper. I keep the direct SQL in `Q` for setup and for reading back columns the facades don't expose. Wrapping each facade in a new abstraction would add code to maintain and would not check the real SQL, so I'm not doing that. For the barcode-group test, the type id is not returned by `Insert`, so I look it up again by its unique name from `GetAll()`. After `InsertBarGroupAndItem` with two combos, I assert that the view carries the type name. I also assert that `GetComByBarGroupID` and `GetCXPipeFlagDT` each show two rows, and that `GetComNotInBarGr` no longer lists `c1`. `InsOrUpdBarGroupCom` replaces the group's combos with `c2` alone, and `insOrDelCom` with "-" then drops `c2`, which leaves zero. Label show items are linked and read back, and the blood/tube barcode update pins the "记录不存在" message for an unknown blood barcode.

For worksheet values, the two `Ins_ws_item_valueBF` calls plus the summary variant target the same barcode. I expect two rows, not three, with the 白细胞 result overwritten to "5.6" and the unit kept from `InsertAddStateAndUnit`. This pins the upsert-by-item behaviour, which I should confirm in the SQL before relying on it.

The Excel import test writes a real workbook through interop to a temp path. It reopens the file, reads cells back, and calls `Insert_Tj_Check_Item` per row. The second row points at `reg + 1`, which has no `tj_regist` row. The error list must be exactly "E0002" followed by that id, and the first row's result and place must land. `place` comes back as a decimal, so I compare to `31m`. Interop needs Excel installed on the test machine, which is an environmental dependency worth noting. I also delete the file afterwards.

For check-item editing, I insert, update, and read back through `GetDateByID`. `Upd_Tj_Pesion_meal_state` with the matching `place` should flip `tj_person_meal.is_checked` to 1. `Dpd_tj_regist_check_state` sets state 5, and passing -1 must produce "记录不存在". The `err` string isn't reset between calls, so the "" assertion has to come before the failing call.

The last test covers worker departments. `InsertOrUpdate` with two ids then one id must leave only `ks2`, and `Delete` clears them. I seed a `g_wp` row and link it via `G_xmdyhcBF`, asserting `syjl` as `1.5m`. `GetWpByXm` should return the item name in `wpmc1`. `ins_tc_com_out` returns "" on success and produces two rows. No production code changes, so every assertion documents the current behaviour.